The budget control in Drarevel.Controles.Presupuesto compares need ids against bare numbers: 49 for the transformation building and 46 for the sectioning building. The same ids appear as literals in several other files too. Anyone reading the code has to remember what each number means. Changing an id means hunting down every copy. The wanted outcome is that these checks refer to the building needs by meaningful names from one shared place, with no change in behaviour.

In this control three places depend on raw need ids. The price-label update writes to lblPrecioValueAbajo when ID_NECESIDAD equals 49 and to the upper label otherwise. The deletion check blocks a line with need 46 when EsBorrableEdificioSeccionamiento refuses the given preferences. The machinery lookup searches the whole CGridPresupuestos list for the first row with need 49. The comments explain what the numbers mean, but the code does not. The same 49/46 pairs, and the characteristic ids 66 and 61, are repeated in other files. The shared TorsaLia.Constantes class is where those other files point to named constants: IDNecesidadEdificioTransformacion, IDNecesidadEdificioSeccionamiento, ID_Caracteristica_Transformador and ID_Caracteristica_TensionNominal. This file should use the same names, so no id is left as a literal in one spot and named in another. I'm not adding local constants or an enum in the control, because that would create a second source of truth.

This is a pure rename of literals, so the comparisons must stay exactly the same: the equality tests, the else branch for the upper label, and the FirstOrDefault lookup across the whole budget. The one risk is mixing up which constant is 49 and which is 46. I'll check that IDNecesidadEdificioTransformacion is 49 and IDNecesidadEdificioSeccionamiento is 46 in Constantes. A test should cover three cases. Need 49 updates the lower price label. Deleting a need 46 line is still blocked when EsBorrableEdificioSeccionamiento returns false. The machinery row is still found by need 49 anywhere in the budget.